In the Bitmap class, the two internal helpers that build SkiaSharp bitmaps store the new SKBitmap in a throwaway local and then return it. This adds noise for no reason. They should return the bitmap directly, with unchanged behaviour, to keep the code tidy.

Right now _CreateSKBitmap builds an SKBitmap from the width, height, SKColorFormat and the given alpha type. It assigns the bitmap to a local named sb and then returns sb. _CreateDestSKBitmap does the same, choosing SKAlphaType.Opaque when isOpaque is true and DstAlphaType otherwise. The local is never read or changed between creation and return, so it adds nothing. It most likely triggers a "simplify" analyzer hint as part of a wider cleanup pass.

I'll return the constructor call straight away in both helpers. The arguments and the alpha-type ternary stay exactly as they are. The object created is the same and ownership still passes to the caller, so disposal is unaffected. Nothing else has to change for this. A test only needs to confirm that bitmaps from both helpers keep the same dimensions, colour type and alpha type, including the opaque case.